The app's code still sits under the old Selbenor namespaces, even though the product is now Sporty. The scorer-code service file should live in the Sporty namespaces and import the Sporty ones. That keeps it consistent with the rest of the solution, which is being renamed, and lets it keep compiling once the old namespaces are gone.

The file that declares IScorerCodeService sits in Selbenor.Maui.Services. It imports Selbenor.Application and a set of Selbenor.Shared and Selbenor.Maui namespaces: repository, services, helpers, interfaces, models, view models and stores. The rest of the solution is moving to the Sporty prefix. Sibling files such as MenuService and PushHandlerService, and the Tormetro view models, now declare Sporty.Maui.* and Sporty.Shared.* namespaces. If this file keeps the old names, its using directives will point at namespaces that no longer exist, and its own namespace will drift away from its neighbours.

I only rename the Selbenor prefix to Sporty, in the using directives and in the file-scoped namespace. The third-party and other-product imports stay as they are: GarmeRen, Flurl, CommonServiceLocator and DI. The body of the file should need no change unless it fully qualifies a Selbenor type; that is worth a check, because MenuService had to change TokenHelper.DeleteSelbenorAccount to DeleteSportyAccount. Beyond that, a clean build of the whole solution is the real check.